Claiming city gold can credit the player a different total than the claim is worth. In some cases it is probably more, because the counting runs past the leftover and then adds it again. The animated payout should end exactly when only the leftover remains, so the credited total always matches the claim.

While ISAddGold is set, the update runs a step every 0.15 s. When its guard allows, a step moves GoldSubNum from GetGoldNum into PlayerPrefsController.playerMoney. The counting ends, and NowIntTenGold is added, only once GetGoldNum drops below GoldSubNum. The problem is that NowIntTenGold looks like the precomputed leftover, yet the stop condition compares against the step size. If the leftover is not smaller than the step, the count does not stop when only the leftover is left. It probably keeps taking steps out of that leftover and then adds NowIntTenGold on top, paying out more than was claimed.

I'll make the end check depend on the leftover itself: stop once GetGoldNum is at or below NowIntTenGold. Using "at or below" and not "equal" keeps the loop from running forever if the numbers ever fail to line up exactly. I still need to check the step's own guard and where GoldSubNum and NowIntTenGold are computed, so that a step never takes GetGoldNum under the leftover. The comment also needs rewording. Tests should cover a leftover larger than the step, an exact multiple with zero leftover, and a claim smaller than one step, and each should assert the total credited equals the claim.